The process step that writes files to Windows folders and the document portal no longer builds against the product enums. They now live as nested types of a single static class, and the output types are named Portal and WindowsFolder, not DMS and WinFolder. The processed-file events should record the output type names the dispatcher recognises.

Today this file imports the enums with a plain namespace using of GESCOMEnum. It tags each processed file with OutputType.WinFolder when it copies to an output Windows folder, and with OutputType.DMS when it sends to a DMS server. GESCOMEnum is now a static class in the PeldaRa namespace holding nested enums, so a namespace using no longer resolves. I switch to a using static of PeldaRa.GESCOMEnum, so the unqualified OutputType still works, and I rename the two values. The alternative of qualifying every use as GESCOMEnum.OutputType would touch more lines for no gain. Adding alias values is not an option, because the enum keeps one name per value: the name is what the output dispatcher switches on and what the history table stores.

The mapping has to be exact: the folder path becomes WindowsFolder and the DMS path becomes Portal. If either is swapped or left at Unknown, the dispatcher probably routes the file wrongly. Other files that still use the old namespace or the old names probably need the same fix. A test should check that a file sent to a DMS server produces a ProcessedFileEventArgs whose output type is Portal, and that a folder output produces WindowsFolder.